Exporting and importing scenario components gives wrong results. Exporting a single scenario makes a folder named like the zip, not an archive. Two scenarios that play each other crash the export with a stack overflow. A failed item in a batch export is forgotten if a later item succeeds, so a broken zip gets written anyway. Leftovers from earlier exports end up in later zips. Import never reports failure. Each export should produce a real zip holding only its own items and the scenarios they play, each copied once. Any failure should stop the zip and be reported.

Start with the single-scenario export. `exportScenario` builds `zipPath` in the chosen folder and passes it to `exportScenarioComponent` as if it were the staging folder. That call makes a directory named like the zip and copies the files into it, so no archive is ever written. The multi-file export already does this correctly: it stages into a temp folder and calls `makeZipFolder` only if `isFail` is still false. I'll make the single export follow the same steps. It resets `isFail`, stages into `tempExportFolderName`, and zips to `zipPath` only when nothing failed. I'm not writing a separate zip routine, because the existing `makeZipFolder` path already works for batches.

Next, the failure flag is overwritten. `exportScenarioComponent` sets `isFail = false` at the end of every item. If item one fails and item two succeeds, the batch looks clean and gets zipped. The fix is to stop resetting it per item, so only a failure sets it and the caller resets it once before the batch. The import has the same problem in a worse form. It resets `isFail` after every folder and never sets it, so the "no files could be imported" catch is invisible to callers. I'll clear it at the start of the import and set it true in that catch. I still need to check that the multi-file and copy entry points clear `isFail` before their loops. With the per-item reset gone, a failure from an earlier call would otherwise block every later export.

Third, staging folders are never emptied. The copy path and the multi-file path call `Directory.CreateDirectory`, which leaves earlier contents in place. On failure the folder is kept and reused, so the next zip picks up stale items. In the copy path the zip is written inside the folder being zipped, so an old `ExportForCopy.zip` would be there too. I'll add a small helper that deletes the folder recursively if it exists and then recreates it, and call it wherever a staging folder is prepared. Deleting and recreating is simpler than walking the folder and removing each entry. It also clears the old zip in the copy folder.

Fourth, `copyAllFiles` recurses into every nested scenario it finds. It skips only a direct self-reference, so if A plays B and B plays A it recurses until the stack overflows, and the empty catch cannot handle that. A visited set passed through the recursion would work, but the staging folder already records what has been copied. So I'll skip a nested scenario when its file already exists in `tempFolder`. That depends on the folder starting empty, which the emptying step now guarantees. A scenario is then copied and scanned at most once, even in longer cycles.

Some edge cases. The self-reference comparison is case-insensitive while the existence check depends on the file system, which on Windows is case-insensitive too, so they should agree. The per-item subfolder means the "already present" check looks in the item's own subfolder. Two items in one batch that share a played scenario will each get their own copy, which is what I want.

Tests should pin these behaviours down. Exporting A, where A and B play each other, yields `A.zip` containing exactly `A/A.xml` and `A/B.xml`. A copy export run after another holds only its own item's files. A batch with a missing file leaves `isFail` true and writes no zip. A later export still succeeds and contains only its own items.